The door header business logic still calls data-access methods that are being retired or renamed: the existence check, the plain header and invoice-detail lookups, the bulk Update, Delete and Copy calls, and the old parameter-header lookup used when copying. Saving, deleting and copying a door header must keep working against the reshaped data layer. The update also has to carry the item's unit of measure and secondary unit of measure, which the old existence lookup never returned. The copy must still report the new item ID and the new door header ID back to the caller.

Today the update path reads the item through GetIsExistData, takes DoorComputePriceMethod and RouteNCodeID from the first row, and then hands about thirty loose arguments to mMMBOMDoorHeaderAndPram.Update inside the transaction delegate. Delete reads the header with GetData and the linked invoice rows with GetDataDWDef, refuses approved or referenced headers, and then calls the DAL Delete with only BOMDoorHeaderID. Copy checks the new name, reads the old item with Check, loads the formula table and the parameter header table, and calls the DAL Copy, which returns the new item and header IDs through out parameters.

The data layer is being consolidated. Other business classes already switch to GetItemInfo for the per-item header row, and the constructors now build DAL objects through DataOpeartion. So I should move every item lookup in this class to GetItemInfo, including the existence check in Update and the Check call in Copy. GetData and GetDataDWDef become GetBOMDoorHeader and GetInvoiceDetailByBOMDoorHeaderID. The copy reads parameters with GetWPFormulaMoreVariableHeaderTableInfo instead of GetWPFormulaVariableHeaderInfo. GetItemInfo also exposes UOMID and SndUOMID, so I can read them in the same pass with SetValueWithObject rather than make a second query.

For the writes I don't want to grow another long positional signature. The old Update call is already hard to read and easy to get out of order. I'll gather the inputs into small value objects that own the execution: one for update, one for delete, and a copy target that wraps the copy constants together with the source header, formula table and parameter table. Named property assignment makes each mapping explicit. Some property names line up only loosely with their sources, for example UOM going to Description while Description goes to Remark, and the two unit IDs going to DoorTypeId and ParmId. I need to check those names against what the executing code actually writes, because a swap here would go unnoticed. The old call also filled DoorComputePriceQtyCalValue through an out parameter, and I still need to confirm how that value gets produced now.

Delete needs more than the header ID. The delete object takes SessionID, LoginName, the header ID, the ItemNCodeID from the first header row, and the whole header table. That reads ihead.Rows[0] inside the delegate. The earlier approval check only runs when rows exist, so a missing header is a case to watch closely. For copy, the delegate has to copy ItemId and TargetId back out to NewItemID and NewBOMDoorHeaderID, because the callers still depend on them.

The rows from GetItemInfo must actually contain DoorComputePriceMethod, RouteNCodeID, UOMID, SndUOMID and BOMDoorHeaderID. Values can be DBNull, which the RouteNCodeID branch already handles and SetValueWithObject probably tolerates. The new data-layer methods, and GetBOMDoorAttrParmsMust, which the interface now declares, have to exist on the implementation. Every caller of the removed methods in the other business classes has to move at the same time.

Tests should pin down several things. An update should persist every field to the right column, including the two unit IDs and the existing route ID. A delete of an approved or invoice-referenced header should still raise the same errors. A successful delete should remove the header and its parameters for the right item. A copy should return non-zero new item and header IDs, copy both the formula table and the parameter table, and still reject a duplicate name before doing anything.